The component-control service wrappers still import the Miscellaneous, Ipms.Data and Utilities.Exceptions namespaces. Nothing in the wrappers appears to need them any more. The stale imports suggest dependencies that don't exist and clutter the files while component event handling is being reworked. Each wrapper should import only what it actually uses.

This file's header imports Public.Interfaces.Miscellaneous, Com2Dotnet.Ipms.Data and Base.Utilities.Exceptions. The remaining code relies on ComUtils, the ComponentControl interfaces, IDataObject, ResourceManager and the public exception types. Those come from Framework, DataObject, the two ComponentControl namespaces, System.Resources and Public.Exceptions, so I keep those usings and drop the other three. Component notification conversion is moving into shared listeners under Framework.NotificationListeners, which is probably why these imports went stale. I'm trimming the header instead of leaving it alone so that it no longer hints at coupling to Ipms.Data or the internal exception utilities.

The sibling wrapper gets the same header trim. It also changes its getDetails call from ref to out for the new-details pointer. Any similar interop call in this file needs a look to match. Behaviour should not change, so the main test is that the project still builds cleanly.